The user-management tests only create a user under the root organisation. A user saved with some other `CompanyID` has never been checked. We need to know that such a user keeps that company when read back, and that the user's organisation list includes it. Without this, a fault that quietly drops the chosen company or files the user under root would pass the suite unnoticed.

Today the TUser test submits a user with `CompanyID` set to Root, edits the name, and checks `IsFieldValueExist`. That path can't tell whether the server honours the company it is given or simply falls back to root. I want a second user under a freshly created organisation. `NewOrg` with a unique name gives it a company distinct from Root. A new id from `Uid` keeps the user name and domain name apart from other users. I submit with an empty `KeyValue` so it is a create.

The submit does not give back the new id. I can find it through `ListJsonForGridAll` by keyword, taking `TUserOID` from the first row, which should hold as long as the name is unique. Then I check two things: that `EntityJson` reports the same `CompanyID`, and that `GetTOrganizeJson` contains an entry whose `Item1` is that company. I delete the user afterwards so reruns don't pile up rows. The server side that stores and reads the company probably needs a look too, in case it ignores the value or returns the wrong field.